On platforms where directory ACL queries aren't supported, such as Linux or macOS under Mono or .NET Core, the installer's write-access checks on the override and portraits directories throw and abort installation. The checks should be skipped quietly there so that mod installation still proceeds.

Before installing, the code probes write access by calling Directory.GetAccessControl on the override directory and on the portraits folder under the user's Personal folder. Each probe sits in its own try. The override check shows a MessageBox about missing write access and returns. The portrait check shows a warning and carries on. GetAccessControl is Windows-only, so on other platforms it throws PlatformNotSupportedException. That exception matches neither existing handler, so it escapes the probe and breaks the install before the per-NPC loop ever runs.

I'll add a PlatformNotSupportedException catch after the existing handler on each probe, with an empty body. An unsupported platform then just skips that check instead of reporting no access or returning. I'm not catching all exceptions, because the existing access-denied messages should stay as they are on Windows. If a write really fails later, the per-NPC try blocks should still report it. A test should check that installation continues past both probes when GetAccessControl throws PlatformNotSupportedException.